The monster-skill after-process trigger no longer builds. It still talks to CUnit, CTrigger and the monster skill table through member names that the rest of the codebase has dropped: the trigger's target id field, the unit's type field and its USER enum value, the unit's monster skill holder, and the skill table's type field. The other triggers have already moved to the new unit API. This one needs to follow them so the project compiles again. Behaviour must not change: user units are skipped, and for skill types 1 to 4 the same option-flagged monster skills are destroyed.

CTriggerMonsterSkillAfterProcess.Start looks up a unit by the trigger's stored target id. It returns early on null or when the unit is a user. It then fetches the stMonsterSkill row for m_nMonsterSkillID and switches on its type. Every case from 1 to 4 removes the superArmor skill if that skill is flagged as an option. Case 2 also removes optionImmune, case 3 removes stunOptionImmune, and case 4 removes unbeatableOn, each under the same option check. Any other type does nothing.

The problem is that this code still uses the old member names: m_nTargetID on the trigger, m_eUnitType and e_UnitType.USER on CUnit, m_cMonsterSkill for the unit's monster skill holder, and m_nType on the skill table. The sibling triggers I'm updating in this same pass use the new names. CTriggerUnitSlow uses m_iID, CTriggerDieKnockback and CTriggerPullUnit use UnitType with e_UnitType.user and MonsterUnit.GetHaveMonsterSkill, and CTriggerMotionStop uses MonsterUnit. I'll follow that same mapping here so the whole trigger family is consistent.

This is a mechanical rename, not a redesign. I could merge the four nearly identical cases into a loop over skill types, since the code almost invites it. I won't do that here: keeping the switch as it stands means the behaviour is easy to check line by line against the old version. The early-return order and the m_bOption checks stay as they are.

The one spot that needs care is the switch. The table's type is now exposed as Type, and the case labels are integer literals 1 to 4. I'll cast it with (int)_sTable.Type and leave the labels alone. Type is probably an enum now, and its declaration still needs a look. If its underlying values don't match the old integer meanings, the cast would quietly send units down the wrong case, so I need to confirm 1 to 4 still map to the same skill kinds. I also can't tell from this file whether m_nMonsterSkillID was renamed; that needs checking against CTrigger and this class's fields. The same goes for m_bOption and OnDestroy on CMonsterSkill, which I'm not changing here.

Edge cases carry over unchanged. A missing unit returns early. A null skill table row would still throw when Type is read, exactly as reading m_nType did before, so I'm neither adding nor removing that failure. MonsterUnit on a non-user unit is assumed non-null, as the other triggers already assume.

Other files that touch these names move along with this one. A test should pin down several things. A user unit must be left alone. For each type 1 to 4, exactly the listed skills must be destroyed, and only when m_bOption is true. A skill with m_bOption false must survive. A type outside 1 to 4 must change nothing.